On Mono, the application sometimes crashes at startup in GDI+ while the splash logo comes up. It should start reliably there, still showing a splash that keeps painting while the main form is being built.

Right now the startup routine launches a separate thread running DisplayStartLogo, and that thread both constructs frm_StartLogo and calls ShowDialog on it. Meanwhile the original thread goes on to construct frm_Main. So two threads are building forms at the same moment, and Mono's GDI+ does not tolerate that. That concurrency is probably what causes the intermittent crash. Keeping the splash on its own thread is still what lets it paint during the slow frm_Main construction, so I don't want to drop the thread.

My fix is to build MyFormStartLogo on the startup thread before _Thread starts, and leave only ShowDialog on the background thread. That way form construction is serialized. Showing the dialog from a thread other than the one that created it is a cross-thread use, and I still need to check that Mono accepts it. Any other code that touches MyFormStartLogo from the main thread, for example to close it, also needs a look. A good test is repeated startups under Mono with no GDI+ crash and the splash visibly painting until the main form appears.